The main menu's backdrop should now be the form's own picture under a dark-grey veil, 192 of 255 opaque, to match the restyled screens where the topbar carries grey art instead of plain white. The existing test assumes a white topbar that is lighter than the grey status bar. That no longer holds, so the test needs to check the new veil exactly.

The test samples one topbar pixel before and after the Home button opens the menu. It then checks two things. First, the colour got darker. Second, it stayed brighter than a status-bar pixel, which served as proof that the backdrop was a copy of the form. That second check depended on the topbar being white over a grey status bar. With grey topbar art, "lighter than the status bar" is no longer a meaningful signal. "Darker than before" is also too weak to show that the backdrop is the specific veiled copy we want. A flat dark fill would pass it just as well.

I'll drop the status-bar sample and compute the expected blend directly. The formula is the before colour weighted by 63 plus Color.DarkGray weighted by 192, divided by 255, with 63 being 255 minus 192. I compare it against the after pixel's red channel with a tolerance of 3 to absorb rounding in the compositing. One channel should be enough, since the art is grey. The sample point moves to (100, 30). I expect that spot to sit on plain topbar art, away from any text, so the before pixel is representative. That is worth a look in the real layout. The tile-layout asserts and the Escape close stay as they are. The failure message includes both colours so a wrong alpha or veil colour is easy to diagnose.